Several backing fields in the MelvoTra.Games.ZuneHD class that exposes the game's managers carry the interface's "I" prefix in their names, such as _IGame and _IAudioManager. Other fields nearby, like _InputManager and _Randomizer, follow the property name. This inconsistency makes the class harder to read and search. The backing fields should match the names of the properties they serve, with no change in behavior.

The class exposes Game, AudioManager, ContentManager, CollisionManager, PhysicsManager and MenuManager through simple properties. Their private fields are named after the interface type, with the leading "I" kept (_IGame, _IAudioManager, _IContentManager, _ICollisionManager, _IPhysicsManager, _IMenuManager). Neighbouring fields such as _AssetFactory, _InputManager and _Randomizer are named after the property. The mismatch is only cosmetic, but it suggests these fields differ from the others when they don't. I'll rename each field to underscore plus the property name and update its getter and setter. The property names, types and accessors stay the same. Game keeps its private setter, and the others keep their public setters.

The fields are private, so any reference to the old names can only be inside this class. Before compiling I still need to search the rest of the file for direct uses of the old names outside the property bodies. Any use found has to be renamed, or the build breaks. A possible code path using reflection on field names would also be affected, so I'll check for that too. I could leave the fields alone or switch to auto-properties. Auto-properties would change the class's style more than needed, and other members are hand-written. No new test is needed, because behaviour is unchanged. A successful build plus the existing tests covering these managers are enough to confirm the rename.